The translated controller setup screen and the translated action names no longer appear. The setup screen shows the asset's original texts, such as "Back" for cancel. The FlyHorizontal action also keeps its untranslated descriptive names. This probably started when the Rewired version in use began storing these texts in private fields instead of public ones. Players using a non-English language should again see the setup screen and action names in their language, taken from the usual "tRI…" keys and the action translations. This must work at startup and must not change the original LanguageData asset.

At startup, ControllerInput makes a copy of the ControlMapper's LanguageData. It then reflects over the copy's string fields and overwrites every field that has a "tRI<FieldName>" translation key. After that it looks up InputAction's _descriptiveName, _positiveDescriptiveName and _negativeDescriptiveName through reflection and rewrites the action names. Both lookups pass only BindingFlags.Public | BindingFlags.Instance. Rewired now keeps these texts in private fields, and the tests need reflection to reach _cancel and the descriptive names. As a result, GetFields returns no string fields, so no LanguageData text is replaced. GetField returns null for the three InputAction fields. The existing null guard then skips the renaming without any error, which is why nothing fails visibly.

The smallest fix is to add BindingFlags.NonPublic to all four reflection calls. I keep Public in the flags so the code also works if a field is public again. I considered going through Rewired's public properties instead. The code works field by field and builds keys from field names, though, and including non-public fields keeps the "tRI" + field.Name key scheme unchanged. I also update the comment: any string field, not only public ones, can now be overridden.

One edge case: with NonPublic included, GetFields may also return private string fields that are not user-facing texts. That is harmless, because a field is replaced only when a matching key exists. The tests also need changes, since they set and read these private fields directly. They should pin two things: the copy's _cancel becomes "Cancel" while the original keeps "Back", and FlyHorizontal's three names become "Turn", "Turn right" and "".